The helpers that build change-log text in the sales forms are called Kagonto and Kagonto2. These names say nothing about what they return. One builds the description of an edited article line and the other the description of a selected weight/price band. Readers have to open each helper to learn its purpose. They should carry names that describe their output, consistently across both forms that define them, with no change in behaviour.

Today, the cell-changed handlers in this form call Kagonto(v, e) to assemble a string from four named columns of the edited row. That string prefixes the log entries for eight charge fields. The band grid handler calls Kagonto2(gtTrP.Seleccion), which joins a PesoPrecioVO's keys and its weight in "n3" format. Another form in the same namespace defines its own private pair with the same unclear names. Its Kagonto2 formats Peso with "#.##" instead, and its Kagonto reads Codigo and Vehiculo among its cells. The problem is purely readability. I'll rename to LineaDescripcion and TramoDescripcion, Spanish to match the surrounding vocabulary.

I'm keeping the two forms' helpers separate and only giving them matching names. Merging them into a shared utility is tempting, but the formats and columns differ, so a merge would change log text. Both are private, so the only callers are the handlers in each file, and a full project search should confirm nothing else refers to the old names. Behaviour must stay identical. A test, if any, would check that a Precio edit still logs the same string as before, including the culture-dependent Peso format.